The score-slot loop in InstantScoreList runs over a hard-coded count of 12. If the set of global score types changes, this count silently goes out of step. The loop should follow the score-type definition. The sorted-keys list should also get a clearer name.

Right now the loop that fills scoreResultList runs from 0 to a literal 12. The comments describe slot roles: 0 for the hole result, 1 for OB/water/fairway, 2 and 3 for green bonuses, 4 for shot quality. The literal is probably meant to equal the number of entries in Shared.eGlobalScoreType. Binding it to (int)eGlobalScoreType.MAX means adding or removing a score type no longer leaves the loop checking too few slots, or slots that don't exist. I still need to confirm that MAX really is the count sentinel and that nothing else assumes 12. That holds if MAX currently evaluates to 12; otherwise the loop bound changes.

Separately, the sorted keys are held in a variable called `list`, which says nothing about what it holds. I'm renaming it `places` because the keys are slot positions. The packing logic, the show_count assignment and the coroutine start stay as they are. The comment about needing at least five label entries still applies. A test should check that labels come out in slot order with no gaps.